When the SQL agent parses a connection string, the host name is sometimes taken from the wrong spot. The key text can show up inside another key's name or inside a value, and the agent then reports a garbled host. The host should be found only where it really appears as a key assigned with "=".

Right now the host lookup is a plain `connectionString.IndexOf(kHostName)`, so it matches the first place the key text appears anywhere. If that text sits inside a longer key, where the character before it is a letter or digit, or inside some value, the index points at the wrong place. Everything after that depends on `indexHostName`, so the extracted host comes out wrong.

I'll add a small static helper that steps through each occurrence of the key. It accepts a match only when the match starts the string or follows a character that isn't a letter or digit, and the next non-whitespace character after the key is '='. If nothing qualifies it returns -1. That means callers that already handle a missing key still work. I'm only switching the host-name lookup for now. `kPort` and the service-name searches still use raw `IndexOf` and probably deserve the same treatment later. Tests should cover:
- a key embedded in a longer key name;
- spaces before '=';
- the key at position 0;
- a key that appears only without '=' following it, which should give -1.